The lot-spec reading code and its shared models (project settings, option selections, option sets, failure messages) and the solve-folder defaults now live in a common library, and the job-type names have been renamed. The Revit solve handler still points at the old locations and names, so it no longer builds. It needs to work against the shared library so that project solves and option-set solves behave exactly as before. Solved files should land in the same folders under the same names, and failures should be reported the same way.

The idle solve handler takes a dispatch note and branches on its job type. For a project job it reads `lotspec.xml` next to the job, builds the option selections from the note's Options element and adds MIRROR when the note asks for it. It then copies each project file into the solved category folder beside `lotspec.xml`, named `SolvedFileName & SolvedExtension & ".rvt"`, and repoints links to their solved copies. For an option-set job it looks up the option set by the job name and writes outputs into the option-set and X-ray category folders, naming linked files with the option-set code and a `-M-` infix when mirrored. Throughout, it refers to `Models.ProjectSettings`, `Models.OptSel`, `Models.OptSet`, `Models.FailureMessage` and the `LotSpecDefaults` constants by short names.

Those types and constants have moved into the shared LotSpec.Common library. `LotSpecXml` there returns `Common.Models` types. The handler probably still has its own project-level `Models` namespace, because it keeps using `Models.ViewModel` and `Models.ProjectFile`, and it still calls `LotSpecDefaults.GetProjectDir`, which I'm leaving as it is. So a bare `Models.OptSel` now resolves against the local namespace and fails, or worse, picks up a different type. The job type enum has also been renamed: `JobType.OptionSets` becomes `SolveOptSet`. The companion handler has already moved to `SolveProject` and to pulling `ServerType.Revit` jobs.

I'm fully qualifying every moved reference as `Common.Models.*` and `Common.LotSpecDefaults.*` rather than adding an `Imports` for the common models. An import would put two `Models` namespaces in scope alongside the local `ProjectFile` and `ViewModel`. That invites ambiguity errors, or quietly binding to the wrong one. Explicit qualification keeps it obvious which types come from the shared library and which stay local. It also keeps the unqualified `New OptSel(...)` calls working, but I still need to check that they bind to the same `Common.Models.OptSel` type the list is declared with. Otherwise the `List(Of Common.Models.OptSel)` additions won't compile.

The branch condition matters most. If the option-set branch kept comparing against a name that no longer exists, the build breaks. If it compared against the wrong member, option-set jobs would fall through and never be processed. It has to match whatever the dispatcher now writes for option-set notes. Whether anything else still produces the old job-type name needs a look.

Path behaviour must not drift. The solved file name, the suffix stripping in the link matcher (`EndsWith` and then `Substring` up to `LastIndexOf` of the solved extension), the `Contains(SolvedExtension & ".rvt")` check and the option-set `Replace` all depend on the shared constants keeping the values the old local ones had. I should confirm `SolvedCategory`, `SolvedExtension`, `OptionSetsCategory` and `OptionSetsXrayCategory` in the common library have the same values. Otherwise existing solved folders and links stop lining up. The failure messages (Primary Solve View not found, X-ray, FBX, IFC, save and unexpected errors) keep their text and just construct the shared `FailureMessage`.

The new common tests already cover the lotspec parsing: option groups, option-set lookup by code ignoring case, and `GetOptSel` with and without linked files. Around the handler, a useful check is that an option-set dispatch note reaches the option-set branch. Another is that a project file named "Garage" yields a solved path of the solved folder plus "Garage", the solved extension and ".rvt". A third is that a linked name ending in the solved extension is stripped back to the project file name before matching.